When the method run on a background worker thread throws, the exception escapes that thread, which can bring the whole application down. The finished callback is also never fired, so the UI never re-enables. Such failures should be reported, and the finished notification should still happen.

Right now Worker calls m_method.DynamicInvoke(m_args) with nothing around it. If the invoked method throws, the exception leaves the worker thread unhandled. That probably terminates the process. The m_onFinished check that follows is also never reached, so a caller that re-enables controls in OnFinished stays stuck. I want Worker to catch any exception from the invoke and log it through Logger.Instance.ShowException at Logger.eLogMode.Dev. Control then falls through to the existing onFinished logic unchanged. That needs a using for DalsaVio._Utils.

DynamicInvoke wraps the real failure in a TargetInvocationException. Whether ShowException unwraps the inner exception still needs a look. Catching here is better than asking every caller to guard its own method, because the thread wrapper is the one place all of them share. OnFinished now runs after a failure as well. One handler that the other changes touch switches from Invoke to BeginInvoke, so it no longer blocks while Dispose joins the thread on the UI thread. A test should pin two things: a throwing method still fires OnFinished, and the exception does not escape the thread.